In CheckApplication and CheckOfficePIA, the parameter named `app` suggests an application name. It is actually the file name appended to a version-specific GAC path. Rename it so the purpose is clear to anyone reading or calling these helpers. Behaviour should stay exactly the same.

Both CheckApplication and CheckOfficePIA pick a GAC directory from the version string "2007", "2010" or "2013". They build the path by joining winDir, the matching gacPath constant and the string passed as `app`. CheckApplication returns File.Exists on that path. CheckOfficePIA stores the same check in `gac` and then goes on to use assemblyString. Any other version leaves path null, and File.Exists returns false for that. The name `app` hides the fact that the value is a file name under the GAC folder. It is easy to mistake for the Office application name, such as "Word", that is used elsewhere in this class. I am renaming the parameter to `gacFile` in both methods and updating each place it is used inside them.

This is purely a rename. The switch cases, the null fallback and the File.Exists checks stay as they are. The methods are private static, so their callers are all in this class. They probably need no edits, but I will check for any named-argument use of `app`. I will also leave alone the duplicated switch shared by the two methods, because merging them is a separate change. A test only needs to confirm that path resolution is unchanged for each of the three versions and for an unknown version.